The popup API is larger than it needs to be. A popup today can be shown through a task-returning `ShowPopupAsync` and closed with a result through `Close(object? result)`. It also exposes an `Opened` event and a public `IsOpen`. The wanted surface is plain: `page.ShowPopup(popup)` puts the popup above the page, and `popup.Close()` takes it away, with no result passed back. A tap outside still closes it when `CanBeDismissedByTappingOutsideOfPopup` allows. Showing an open popup, or closing a closed one, should still fail with `InvalidOperationException`. A smaller API is simpler to keep consistent and to document.

Right now `Popup` tracks its state with a `TaskCompletionSource<object?>` named `closing`. `IsOpen` is simply whether `closing` is non-null. `Open` creates the source, adds the popup as a logical child of the page, raises `Opened` and hands back the task. `Close` takes the source, clears it, removes the popup from its parent, and completes the task with the given result. `HandleTapOutside` returns early when the popup is not open or not dismissable, and otherwise closes it with no result. Once no result travels back to the caller, the task source only stands for a flag. So I replace it with a private `bool isOpen`. `Open` becomes `void`, and `Close` loses its parameter. I also drop `Opened` and the public `IsOpen` rather than keep parts of the old surface around.

The rules that matter stay in place. `Open` throws "The popup is open already." when the flag is set. `Close` throws "The popup is not open." when it isn't. `Close` clears the flag before removing the popup from the page, as before. `HandleTapOutside` checks the private flag together with `CanBeDismissedByTappingOutsideOfPopup`, so a closed or non-dismissable popup still returns false.

Other code has to follow. `ShowPopupAsync` in the extensions returned `Open`'s task, so it goes, and `ShowPopup` keeps calling `Open`. The tests that awaited `ShowPopupAsync`, subscribed to `Opened`, or read `IsOpen` no longer compile and must go. Any sample or view model that closes a popup with a value also needs a look. A replacement test should pin the remaining behaviour through what is still public. It should check that `ShowPopup` parents the popup to the page and that a second show throws. It should check that `Close` clears `Parent` and that a second close throws. Finally, `HandleTapOutside` should refuse on a non-dismissable popup, close a dismissable one, and refuse once that popup is closed.